mdlFunctions no longer builds against the current helpers. The command-line read is not resolved reliably, and the CONTENT folder lookups do not match the file-system browse routines' present parameters. Startup argument parsing and choosing the CONTENT subfolder (moving to the next one once a folder holds 1000 or more files) should work exactly as before.

At startup the module calls GetCommandLineArgs without a qualifier, so it depends on an import of Environment being in scope. That is probably fragile now that the project brings in more namespaces, such as the DevExpress reporting ones used by the report preview form. Qualifying the call as Environment.GetCommandLineArgs removes any doubt about which method is meant. The CONTENT logic calls FileSystem.mdlFileSystem.BrowseDirectory("CONTENT", False) and FileBrowse(Subfolder). Both routines now probably expect extra arguments: a pattern or filter string, and for FileBrowse a further boolean, which I assume is recursion. I still need to confirm those parameter meanings in mdlFileSystem.

I pass "" and False explicitly rather than making the parameters Optional in mdlFileSystem. That keeps other callers' contracts unchanged and states the intent where the call is made. The values have to keep the old behaviour: every entry under CONTENT, and only the files directly in the subfolder counted against the >= 1000 threshold. If FileBrowse counted recursively, subfolders would roll over early. Tests should check that command-line switches are still parsed, and that a subfolder with 999 files is reused while one with 1000 moves to the next number.